The PDV business code no longer builds cleanly. Entity names such as Venda, Quitacao, Pagamento, Cliente, Caixa, ContaCorrente, Bico and Servico are now ambiguous inside Melnorel.RenlaZa.Business. Each one could mean the persisted entity or a business-layer type of the same name. The code also still uses an old name for the user-communication result enum, and it imports a utility namespace it should not rely on. I want PDV to compile again with every entity reference clearly pointing at the data entity it means. Nothing about how sales, settlements, receipts or change handling behave should change.

Many PDV method signatures and locals use bare entity names. Examples are RecuperarUltimoCaixaPDVResponsavelFechamentoEncerrantes returning Caixa, CancelarQuitacao(Quitacao), the List<RecargaCelular> used when cancelling a receipt's top-ups, TratarFormasTrocoOperacao taking List<Pagamento>, and ObterDadosOperacaoAtual with out parameters of Pagamento, Cliente and Conveniado. Elsewhere the code already writes Data.Venda, Data.Cheque, Data.CartaFrete and Data.Enum.TiposVenda. That tells me the project has been moving toward naming entities through the Data namespace explicitly.

The cause is name collision. The code reads `Data.ContaCorrente conta = ContaCorrente.RecuperarPorId(...)`, and the same pattern appears with Bico, Servico and ComboMix in the item-lookup code. So a bare name inside Business now probably binds to a business-layer type that offers the RecuperarPorId lookup, while the value it hands back is the Data entity. Declaring a variable or parameter with the bare name then either fails to compile or picks the wrong type. I qualify the entity types with `Data.` and leave the static lookup calls unqualified, because those calls are meant to hit the business types.

I considered two alternatives. Using-aliases at the top of each file would work, but they hide which type a name refers to. Renaming the business-layer types would ripple across the whole project. Explicit `Data.` qualification matches what the neighbouring overloads, like AdicionarPagamento, already do, and it keeps each change local. I only qualify names that are actually ambiguous. Receita and TrocaFormasPagamento in obterDadosBasicosOperacao stay bare, as do DocumentoQuitacaoPostoFacil and HaverAdiantamento.

Two small related fixes go in at the same time. The cancellation check in TratarFormasTrocoOperacao compares against ResultadosRetornoComunicacaoUsuario.Cancelado, and that enum is now TiposRetornoComunicacaoUsuario, so I update the reference. The value compared stays Cancelado, and the TEF confirmation path that follows it keeps its shape. I also drop `using RenlaZa.Util;` here, and in the sibling file I drop `using Melnorel.RenlaZa.ECF.Util;`. Util.IsNullOrEmpty is still called in this file, so I need to check that Util still resolves to the intended helper once that import is gone, and that no other member from it was in use.

The sibling PDV partial also has to change. It currently calls Receita.CancelarPagamentos, Quitacao.CancelarPagamentos and TrocaFormasPagamento.CancelarPagamentos. With those names now binding differently, I route the three calls to an unqualified CancelarPagamentos, which presumably resolves to overloads on PDV. I still need to confirm those overloads exist for each of the three owner types. Venda.CancelarPagamentos(VendaAtual) stays as it is. Signatures such as FinalizarOperacaoPerdaConsumoProprio, efetivarPagamentoECF, tratarAberturaGaveta, VerificarIdentificacaoConsumidorCupom and AtribuirCliente get the same `Data.` treatment, and so do the List<Data.Bico>, List<Data.Servico> and List<Data.ComboMix> returns in the item lookup. Callers outside Business that pass these types should be unaffected, since the underlying types do not change, but I should rebuild every project that references these methods.

For verification, the main check is a clean build of every project that uses the PDV partials. Behaviour should be identical, so existing flows are what a test should pin down. Cancelling a saved receipt with TRANST top-ups should still mark and detach them. Operator cancellation in the change prompt should still return false, except on the TEF confirmation path when the last payment is a card. ObterDadosOperacaoAtual should still take data from the sale, receipt, settlement or swap in that order. Cancelling payments for a receipt, settlement or swap should still undo them through the new unqualified calls.